The chip definition that builds the special function register table is hard to read and review. Most addresses are written in hex, but a scattering of them (R, P0M, P0UR, LCD_CT2 and two of its bits, TC0D1, TC0D2, ADM and its bits, STK7L, STK2L) are in decimal. Each one needs a comment explaining which hex address it really is. The debug device setup also goes through throwaway temporaries. I'd like the table written consistently in hex, and the setup code written plainly, with every address and setting left exactly as it is today.

Right now the register table is built by a long run of `new Sfr(name, a, b, c, true)` calls. The three address arguments repeat the same value. Nearly every entry uses a hex literal such as 0x81 or 0xa1. A handful use decimal, and each of those carries a comment converting it: 130 for R, 160 for P0M, 170 for P0UR, 180 for LCD_CT2, 189 and 190 for TC0D1 and TC0D2, 200 for ADM, 240 for the first STK7L, and 250 for the first STK2L. The LCD_CT2 case is the worst. Bits 0 and 1 say 180 while bits 2 onward say 0xb4, and a comment has to reassure the reader that these are the same value. The comments exist only because the literals are inconsistent.

The cause is just mixed notation. I checked each conversion: 130 is 0x82, 160 is 0xa0, 170 is 0xaa, 180 is 0xb4, 189 is 0xbd, 190 is 0xbe, 200 is 0xc8, 240 is 0xf0, 250 is 0xfa. So rewriting them in lowercase hex, matching the surrounding entries, changes no value. Once the literals agree with their neighbours, the explanatory comments no longer say anything the code doesn't, so I drop them. The one comment worth keeping is the stack note: the entries fill every address from 0xF0 to 0xFF, two addresses per listed name. I keep that and trim only the "240 is 0xF0" part. Going the other way and converting everything to decimal would touch far more lines and fight the hex register map readers will compare against.

In `GetDebugDevice`, the code creates `device1`, sets Type 2 and Version 0, then copies the reference into `device`. It does the same with `simulator1` and `simulator`, setting Type 2, Version 0, Config true, CodeFirst true and ConfigID 3. The extra variables add nothing, so I construct `device` and `simulator` directly and set the same properties. I keep the comments about matching Type and Version between device and simulator, and about the ConfigID, since those record intent rather than translate literals. The simulator is still added to `device.SimulatorList` as before.

Edge cases are mostly about not slipping. The ADM block repeats its address across eight bit entries, and every one must become 0xc8. For LCD_CT2, COMSX0 and COMSX1 must become 0xb4 to match the remaining bits. Bit indices such as 0 through 7 are positions, not addresses, and must stay decimal. The duplicated stack names (two STK7L, two STK2L and so on) are deliberate per the existing comment, and I leave them untouched.

The same tidying is happening alongside in the commands constants. CMD_ID_FIRMWAER_UPDATE becomes CMD_ID_FIRMWARE_UPDATE, DAT_TYPE_FIREWARE_DAT becomes DAT_TYPE_FIRMWARE_DAT, and the command descriptors drop the redundant `DRATELOR.Commands.` qualifier. Any code referring to the old constant names still needs a look so it compiles against the corrected spellings. Nothing in this chip file seems to depend on those names.

A test should pin down behaviour rather than notation. Building the SFR list should give the same names, addresses and bit layouts as before: R at 0x82, P0M at 0xa0, P0UR at 0xaa, LCD_CT2 and all eight of its bits at 0xb4, TC0D1 at 0xbd, TC0D2 at 0xbe, ADM and its bits at 0xc8, STK7L starting at 0xf0, and STK2L at 0xfa. The returned debug device should have Type 2 and Version 0, and exactly one simulator with Type 2, Version 0, Config and CodeFirst true, and ConfigID 3.